In the ZER03 activate script, the objective-update node marks the wrong objective finished. It points at an objective from the ZER02 mission instead of ZER03's third primary objective. As a result, ZER03 progress is not recorded correctly, and a ZER02 objective gets changed from inside the wrong mission.

Script_ZER03_03_Activate holds a uScriptAct_UpdateObjective node. Its inObjectiveID_2 is set to ObjectivesAll.ZER02_P_Obj3 and its inState_2 is Finished. The class name and the script's own numbering place it in ZER03. So the ZER02 value is most likely a copy-paste leftover from the earlier mission's script. When the node fires, it finishes ZER02's third objective, and ZER03's third objective stays unfinished.

The fix is to set the ID to ZER03_P_Obj3. The state, helper flag and Out values stay as they are. I'm changing only the field initializer, not adding runtime remapping. I should assume ZER03_P_Obj3 exists in ObjectiveDefs.ObjectivesAll, but I still need to confirm that it does. Sibling ZER03 scripts probably deserve the same check for stray ZER02 IDs. A test should show that running this activate step leaves ZER03_P_Obj3 Finished and ZER02_P_Obj3 unchanged.